Every interaction step keeps its lesson view in a protected field called `pfy`, a name that says nothing about what it holds. Readers of the step classes have to work out from context that it is the interaction widget. The field should get a descriptive name that all the lesson steps use consistently, and nothing about their behaviour should change.

Right now each step class assigns `pfy = AddWidget<...>(_interactionTrans)` in InitWidget. In InitPageItem it passes `pfy.PageItems` into the "interactionstepcmds_page_items_configuration_complete" notification. In this step's InitInteraction it also casts `pfy` to Interaction_0x65e5Widget to get `_specificInteraction`. The field is probably declared on the shared base step class, since every subclass writes to it without declaring it. Even the comment in InitWidget has to explain what `pfy` is. I'm renaming it to `_interactionWidget`, which follows the underscore convention already used by `_interactionTrans` and `_specificInteraction`.

This is a pure rename, so the declaration in the base class and every reference across all the step subclasses have to change together. Otherwise the build breaks. The other steps (0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c, among others) use the same pattern, including casts written as both `as` and a direct cast. I also need to update the comment here so it names the new field. I should check whether anything else, such as reflection or string lookups, refers to the old name. A good check is that the project compiles with no remaining `pfy` references and that each step still sends its page items and finds its typed widget exactly as before.